The binding-source contract has members whose names say nothing about what they do. That makes every implementer, including the binding point provider, hard to read and easy to get wrong. Someone writing or reviewing a source cannot tell from the name which member gives the stored name, which gives the display name, which gives the aliases, which says whether the source can act as a target, or which ones describe and resolve index levels. Please give these members names that describe their roles. Every existing binding source should keep behaving exactly as it does today.

Today `BindingPointProvider` implements `IBindingSource` explicitly through members with unclear names. Each body is simple:
- The stored-name member returns a string-table entry.
- The display-name member forwards to a public method that localizes another entry.
- The aliases member yields nothing, and the can-be-target member returns true.
- The index-level count is zero, and the three group accessors throw `NotImplementedException`.
- The resolve member ignores its path and returns `this`.

Because the names carry no meaning, the doc comments end up explaining what each member is. Every other implementer has the same problem, including `ScriptDescriptor`, `ParameterSource` and `PluginDescriptor2`.

I'm renaming these members on the contract itself, not adding descriptive wrappers that forward to the old members. Wrappers would double the interface surface and leave the unclear names in place for implementers. The new names are `GetStoredName`, `GetBindingDisplayName`, `GetBindingAliases`, `CanBindAsTarget`, `GetIndexLevelCount`, `GetIndexLevelName`, `GetIndexLevelValues`, `GetIndexValueText` and `ResolveBindingPoints`. The display-name member also exists on `BindingSource`, so it has to be renamed there too. The edition-check member and the `BindingSource` member that returns the `IBindingSource` stay as they are, and this provider's edition-check body is unchanged. Only names change, so no behaviour should move.

One detail needs care in this file. The explicit `IBindingSource.GetBindingDisplayName` calls an unqualified `GetBindingDisplayName()`. That call binds to the public instance method, not back to the explicit implementation, so it does not recurse. The public method keeps its `SpecialName` attribute; its purpose is unclear, so I leave it alone. The public method may also be what satisfies `BindingSource`'s display-name member for this partial class, so I still need to check the full class declaration. The interface declarations, every implementer and every call site have to change together. Implementers that use implicit public members, like `PluginDescriptor2`, must match the new names exactly, or they will stop compiling because they no longer implement the interface.

The build is the main check here. A small test should also pin this provider's contract:
- the index-level count is zero;
- the group accessors throw `NotImplementedException`;
- `ResolveBindingPoints` returns the same instance for any path;
- `CanBindAsTarget` is true;
- the aliases are empty;
- the display name matches the localized lookup.

Similar checks on the other implementers would confirm that nothing changed there either.